In the TimeLine control, several helper methods have meaningless one- or two-letter names: the fallback background colour, the focus-zone getter and setter, the routine that stops hot-track blinking, and the accessor for the root TimeLineTable. Because callers and doc comments refer to them only by those letters, it is hard to tell what a call does, or to follow how focus, painting and in-place editing fit together. These helpers should have names that describe what they do, everywhere they are called and mentioned, with no change to behaviour, so the code can be read and maintained safely.

Today the control's internals call helpers named al(), aq(), b(FocusZone), ar() and @as(). al() supplies the background colour whenever backgroundFormatStyle has an empty BackColor. This happens both in the owner-drawn ControlBackground case and in the internal a(Graphics, Rectangle, Image, Rectangle) background painter. aq() just returns focusZone. b(FocusZone) performs the focus transition: it leaves the old zone, sets focusZone, and enters the new tier. ar() stops and resets the timer if it is running and clears HotTrackItem. @as() casts dataManager.RootTable to TimeLineTable, and the explicit ISupportFilterEditor.RootTable implementation returns that. None of these names says any of this, and the doc comments have to repeat the letters, such as "calls ar()" or "filled with al()".

What I want is a pure rename to names that state intent. al becomes GetControlBackColor, aq becomes GetFocusZone, b(FocusZone) becomes SetFocusZone, ar becomes StopHotTracking, and @as becomes GetTimeLineTable. Renaming @as also removes the need for a verbatim identifier to dodge the as keyword. The bodies stay exactly as they are. The empty-BackColor fallback, the timer-enabled check before stopping, and the cast that can throw InvalidCastException all keep their current behaviour. The same effort is renaming other opaque helpers: s() becomes BuildRowList, v() becomes ClearCurrentRows, V() becomes ApplyLoadedLayout, and U() becomes InvalidateTimescaleAndRows. Their call sites in keyboard navigation, layout loading and resize need the same treatment, and I still need to check where those methods are defined.

I could add descriptive wrappers and keep the letter names, but that leaves two names for one thing and invites new callers of the old one. A property for the focus zone is another option the getter/setter pair suggests. But SetFocusZone does real work with side effects on tiers and focusedRow, so a method name that admits it does something fits better than a property setter. I'll keep it a method.

The main hazard is overloading. Single-letter names like b and a are reused across the class with different signatures: the doc comment above SetFocusZone still refers to a(false) and a(true) on tiers. So I must rename only the b overload taking a FocusZone, and not touch others that happen to share the letter. GetTimeLineTable is internal, so every caller in the assembly has to move with it. The rest are private, but the class is split across several partial files. This shows up at this.b(FocusZone.Items) in the search and navigation methods, b(nextZone) in UpdateFocus, the mouse-down handlers, the CurrentItem setter, and the ar() calls in the F2/Return edit path and _PerformMoveItem. I should also look for anything that finds these members by name through reflection or serialization, though I expect none.

Comments need updating alongside the code, so that none of them still says al(), ar(), s() or V(). That includes the note that StopHotTracking ends the toggling once ahr goes past 4, and the note that ApplyLoadedLayout still runs when the layout lookup returns null. Otherwise the docs would point at names that no longer exist.

Since behaviour must not change, the build succeeding is the first check. Beyond that, tests should confirm a few things. The control background still falls back to the control colour when backgroundFormatStyle has no BackColor. Focus moves to the Items zone after setting CurrentItem, and focusedRow is cleared. Hot-track blinking stops once the counter passes 4 and clears HotTrackItem. ISupportFilterEditor.RootTable still returns the root TimeLineTable.